Some UI integration tests reach the global map and the Command Center by calling view-model internals directly. They call AppViewModel.MainScene.OpenMap(), or they read the user and open FormType.CommandCenter with a hand-built state. This skips the bottom menu buttons players actually use, so a broken button would go unnoticed. The tests should open these screens through the bottom menu, as a player would.

Today one test opens the map with AppViewModel.MainScene.OpenMap() before it adjusts GlobalMap's CurrentRect. OpenCommandCentre opens a read-only user and finds the first building of type 110 in the sector. It wraps that in a UserRef<SceneObject> and calls AppViewModel.Forms.Open with a CommandCenterContext.State. Both paths bypass the navigation UI. The Command Center path also copies the building-lookup logic into the test, so the test could pass while the real button picks a different building or fails. I'd rather drive the bottom menu itself. The test already has an Opened<TView, TContext>() helper, so I can fetch the BottomMenuContext from the open BottomMenuView and call OnGoToMapClick and OnShowCommandCenterClick. Both calls stay inside _start.OnMainThread, because they touch UI state.

This needs using directives for Assets.ViewModel.Controls.MainScene and Assets.Views.Controls.MainScene.Navigation, which is probably where BottomMenuContext and BottomMenuView live. One thing to confirm: Opened<> presumably requires the bottom menu to be visible when each helper runs. If a test calls OpenCommandCentre while another form covers the menu, it could fail where the old direct call worked. The existing test steps should still pass unchanged. The map test must still read GlobalMap from the main scene context after the click, and the Command Center steps must still find the form open.